Several problems in the stack and ordering code need fixing. A part code with no trailing m12 field crashes the code that builds the image file name. Group sizes are compared as plain strings, so multi-digit sizes such as 9 and 10 are ordered wrongly. A group left empty by adapter splitting crashes the stack check. The combination matcher compares parts against the wrong list. Order quantities cannot go above the spin box's default ceiling. Valid stacks should be accepted, invalid ones rejected, and none of these cases should throw.

When the code builds `clampname` for each part, it splits the Evmerel code and concatenates the fields, taking `m12_str.Substring(1)` to drop its leading character. If a code has no m12 field, `m12_str` is empty and `Substring(1)` throws. When that field is missing, the clear fallback is the one the matcher already uses for `set.Pila` entries: the raw code with 'x' replaced by '_'. I'll guard on `m12_str.Length > 0` and use that fallback otherwise. The "__" collapse after it still applies to both paths.

In `CheckTemp`, `lastsizecheck` and `size_str` are compared with `string.CompareTo`, as the doc comment says. That is lexical, so a size with a two-digit number sorts before one with a single digit when it should be larger, and the "never increase" rule rejects or accepts the wrong stacks. I'll add a small comparer that parses the text after the leading character as an integer and compares numerically. It falls back to `CompareTo` when either string is too short or not numeric, so codes I don't understand keep their current behaviour. Numeric comparison ignores the leading character, which seems right here because groups in one stack probably share a prefix. I'll update the doc comment to match.

The same loop reads `newtp[0]` for every group from the adapter split. If two adapters are adjacent, or one sits at an end, a group can be empty and that read throws. An empty group contains no parts that could fail a combination, so I'll treat it as matched and move on without touching `lastsizecheck`.

In `CheckTemp2`, each `set.Pila[i]` name is compared with `found2[i]`. The comment admits that `found2` must be at least as long as `set.Pila`. More importantly, it is the wrong list: the question is whether the group being checked, `tempPila`, matches the known set position by position. I'll compare against a file name derived from `tempPila[i]`. To keep that derivation like the `clampname` logic, including the empty-m12 fallback, I'll put it in a static helper that returns the name with ".melnotor" and, when m12 is present, the "__" collapse. Only names without extensions are compared, so the suffix is harmless. I still need to check that the loop bounds make sure `tempPila` has at least `set.Pila.Count` entries before indexing. If they don't, an index guard belongs there too. `found2` is still passed in, so I should see whether anything else still relies on it.

On the order panel, each `NumericUpDown` keeps the WinForms default Maximum of 100, which caps order quantities for no reason. I'll raise it to `int.MaxValue`, set before `Value = 1` so the starting value stays in range.

Tests should cover these cases. A code with an empty m12 field should produce the 'x'→'_' name and not throw. Sizes with one- and two-digit numbers after the prefix should order numerically, and non-numeric sizes should still compare as strings. A stack with adjacent adapters should not crash and should be judged only on its non-empty groups. A group should match a known combination only when its own parts line up position by position. An order quantity above 100 should be accepted.